The "Справочник параметров" window in the main menu only displays the parameters directory, with no way to change it. Users who hold the Parameters Edit permission need to correct parameter rows there and save them to the server. Users without that permission should keep a read-only view.

Today Wnd_ParametersList is a bare DirectoryWindow subclass. It passes the title, false for select mode, and a loader that calls ServerProxyCommon.Instance.GetParametersList(). Nothing in it can edit or save rows, so the window is view-only for everyone. The header comment also calls the window just a main-menu entry.

Other directory windows in this change follow one pattern: EnableEditing with a callback that hands changes.ChangedRows to a server save. Session types and investment programmes switch it on only when PermissionSet.LocalPermissions grants their Edit right. I follow the same pattern here. When LocalPermissions["Parameters", "Edit"] is true, I call EnableEditing and pass the changed rows to SaveParametersList, with null as the second argument. That save operation lives in ServerProxyCommon.DirectorySave.cs, and the comment should point there.

I leave the loader alone. GetParametersList already returns the whole list, so it needs no paging. I also widen the header comment to say the window appears under Parameters View or Edit.

A test should check two things. First, editing is active only when the Edit right is granted. Second, saving sends exactly the changed rows to SaveParametersList.